The comments in FlightController still carry step and phase numbering, such as "Phase 1" and "Step 3)", that no longer matches how the takeoff logic is organised. This misleads readers. The comments should describe what each block does without implying a numbered sequence.

In FlightController, the takeoff pitch section is labelled "Phase 1 — Rolling takeoff". It runs when flags.takeoffWorldPos is set and altAboveOrigin is below 50f. Further down, the block that reads StaticPitchDegrees, the state flags and the TaxiProfile is labelled "Step 3) Takeoff Pitch blending". These numbers suggest a fixed ordering that readers will try to match against other phases or steps. That correspondence probably no longer holds, so the labels invite confusion when someone edits the flow.

I'll keep each comment's meaning and drop only the numbering, and I'll lower-case "pitch" for consistency. Deleting the comments outright would lose useful orientation. Renumbering would just go stale again. The surrounding headline comment about phase-based blending can stay as it is. Other files probably got the same cleanup and I still need to check them. This is comment-only, so behaviour is unchanged and no test is needed beyond confirming it still compiles.